When a parent passes or quits the parental gate opened from the rate-us prompt, the gate's not-agree handler stays subscribed. The gate object is destroyed anyway, but its events should be fully cleared after either outcome so nothing stale is left listening.

In UI_EvaluteCon, both OnParentAgree and OnParentNotAgree unsubscribe from parentalGate and then destroy the gate. The second unsubscription is wrong, though. It removes OnParentNotAgree from onParentAgree, where it was never added, instead of from onParentNotAgree. As a result the gate's onParentNotAgree delegate still points at this component after either path. The agree path also destroys the prompt's own gameObject, so the leftover delegate would reference a destroyed component.

The fix is to remove OnParentNotAgree from onParentNotAgree in both handlers. That matches how the subscriptions are probably set up when the gate is shown, and how HomePuzzle's "more" flow pairs each event with its own handler. I don't want to rely on the destroy alone to clean up, because the delegates live on the ParentalGate component and a test can still read them.

The tests should cover both outcomes. On the agree path (a valid birth year, then check), the gate should be gone and both onParentAgree and onParentNotAgree should be null. On the quit path, the same should hold while the prompt itself stays alive.